A settlement paid by ACH can still be voided from Settlement History, which hands the residents their money back even though the ACH transfer is not reversed. The screen is meant to refuse this with "ACH Settlements cannot be voided." and leave the residents settled. That refusal only works if the saved settlement remembers that it was an ACH settlement. I want an ACH settlement's void refused and its residents' balances and savings left at zero. Check settlements must still void as they do today. The screen test should cover both ways of settling.

The settlement screen test settles two residents on one check to a target bank account. One resident is settled from their balance ($22.00) and the other from savings ($8.40). The test then opens Settlement History and picks the row whose CheckNumber matches the number it read off the check control before saving. It views the report, voids the settlement, and asserts "The settlement has been voided." plus restored balances of 2200 and 1000 and savings of 840. Nothing exercises the ACH path, so a voided ACH settlement would pass unnoticed.

I think the cause is in how FinancialEntity builds the settlement transaction. It sets the dates, IsPosted, the check number (only when SettlementType is Check) and PayableTo, but it never copies SettlementType onto the record. Anything that later checks whether a saved settlement was ACH, such as the void refusal, probably sees the default type and lets the void through. The fix is to assign SettlementType on the transaction before DBNew. Checking for a missing check number instead would guess the type from a side effect, and the type itself is the information that needs to be stored.

For the test, I turn the existing Fact into a Theory with an Ach boolean and run it with False and True. Writing a separate ACH test would copy almost all of this setup: the tag, the sweep site fund, enabling savings accounts, forcing en-US culture, the dialog answerer, and the report checks. The only real difference is the expected outcome after the void. In both cases the run saves and restores SettlementUseAchSettlements and SettlementAchFundIdDefault alongside SweepEntityID and SavingsAccountsEnabled. I point the default ACH fund at the freshly opened sweep fund, so the settlement has a fund to use without relying on whatever the shared options hold. Both options get reset in the Finally block, like the others, so they don't leak into later tests.

One edge case matters for how the test finds its row. Because CheckNumber is only set for Check settlements, an ACH settlement has no check number, so matching the history row on the number read from the check control would not find the ACH row. I stop reading the number altogether and instead select the single row whose SourceDestination text is "To: " followed by the target account's name. The target account is created per run with a tag, so that row is unique in both modes. This assumes the history grid formats SourceDestination that way for both settlement types, which I need to confirm. The report assertions (each resident's amounts and the totals) stay shared on the assumption that the View prints the same way for ACH. If it doesn't, the run will tell me.

After the void attempt, the expected messages and balances branch on Ach. For a check, Seen should contain "The settlement has been voided.", the primary balances should return to 2200 and 1000, and savings to 840. For ACH, Seen should contain "ACH Settlements cannot be voided.", the first resident's balance and the second resident's savings should stay at 0, and the second resident's primary balance should still read 1000. The earlier Assert.Empty(Seen) after saving still has to hold in ACH mode, so saving with the ACH option on must not raise any prompt the answerer doesn't expect.

Beyond FinancialEntity, I still need to look at where the void is refused. It should read the stored SettlementType and not the current value of the user option. Otherwise, switching the option later would change whether old settlements can be voided.